In UpdateFuelSlider, and in similar HUD handlers, the locals have vague names like val, temp and tmpParam. The reader cannot tell what each one holds. The names should say what the value means, such as the fuel fill rate, while behaviour stays exactly the same.

UpdateFuelSlider runs only when _keyState is not -1 and no initial animation is playing. It casts dataBusObject.Value to float and stores it in a local named val. It then lerps fuelLevelSlider.value toward that local by Time.deltaTime. The comment above the lerp already calls the target "the fill rate", but the variable name gives no hint of that. I will rename val to fillRate so the name matches the comment and the slider it drives. I will not fold the cast into the Mathf.Lerp call, because a named local reads better next to the glide comment.

This is purely a rename. The guard, the cast, the lerp factor and the assignment all stay as they are. The same cleanup goes into the other handlers: temp becomes barValue, tmpParam becomes param, and each generic val gets a name like warningLightsOn, isShifting or newGear. The comment that mentions tmpParam needs updating too. No test result should change. Any existing check on slider movement or bar fill should pass untouched.